The test setup code that builds a baseline settings dataset is copied inline across several UI test classes. The J3 automatic-start test repeats it only to change one flag. New configuration-window tests need the same baseline, so it should be defined once and reused.

Right now J3_Automatico_PartonoConteggioEVistaRidottaComeImpostato builds a DataSetConfig by hand. It creates an Impostazioni row pointing percorso and percorsolocale at Schermo.Quaderno, turns off primoavvio, autostart and minimizza, sets secondi to 60, ciclicalendar to 4 and storico to false, sets ridotto to true, then writes GOCASYNC.xml. Another test class does the same thing without ridotto, and the upcoming ConfigTests J8 needs this baseline as well. Keeping three copies in step is fragile. The cleanest fix is a single shared builder on Schermo, next to Quaderno and Avvia, that returns the dataset with that one row and no users.

J3 will then call Schermo.Impostazioni() and set ridotto on row 0 before writing the file. I'm making ridotto an override at the call site instead of a parameter, because only some tests want it. The test should still pin down that the counter starts and the reduced view is shown. Its outcome should not change, since every other field keeps the same value.